The shared company-identity and grouped-state types still carry the old Sila prefix. These are SilaCompanyStartupIdentity, SilaCompanyBusinessIdentity, SilaGroupedPaths and the related grouped request, response, context, state-result and authority-index types. They should be renamed to the Velrato prefix, and every consumer should reference the new names. This includes the branch startup identity helper, the licence session, the grouped coordinator and the state store. Behaviour must not change. Digests, registry scopes and decoded identities must stay exactly as they are today, so that remembered profiles and existing state keep working after the rename.

In this file, SilaBranchStartupIdentity passes identities around under the old type names. Resolve and Decode return SilaCompanyStartupIdentity. Decode builds a SilaCompanyBusinessIdentity when the status is CompanyIdentityAvailable, and ReadOnlineAsync returns a Task of SilaCompanyStartupIdentity. The selection digest and RegistryScope both call SilaGroupedPaths.Hash on a NUL-joined pair of strings. The rename of those value types and of the paths class is happening across the project. The coordinator, the state store and the licence session already need VelratoGroupedPaths, VelratoCompanyStartupIdentity, VelratoCompanyBusinessIdentity, VelratoGroupedContext and friends, so this file has to follow or it will not compile.

I am doing a straight rename, not keeping the old names around. I could leave the old classes and add the new ones beside them, or use an Imports alias in each consumer. Either way the two names would live on side by side. The licence session's delegate fields, such as _read, _capture, _associate and _rebind, are typed with these classes, so a half-renamed set would force conversions at every boundary. A single consistent name is cleaner. The types that are not part of this rename keep their Sila names. That includes SilaCompanyStartupIdentityStatus, SilaCloudRuntime, SilaCompanyBusinessRegistry, SilaBranchLocalProfile and this class itself. I am not touching them here.

The main thing to guard is that nothing observable moves. The Hash call keeps the same inputs. For the digest that is the connection string, ChrW(0) and the registry key. For the scope it is the trimmed, upper-invariant data source, NUL, and the trimmed, upper-invariant initial catalog. So as long as VelratoGroupedPaths.Hash has the same body as before, stored SelectionDigest and RegistryServerKey values still match. I still need to confirm the hash implementation moved over untouched. Decode must keep its checks in the same order:
- the registry key must match CompanyDatabase, ignoring case;
- the scope must match RegistryServerKey ordinally;
- empty GUIDs are rejected;
- GroupedRequired must come with AssociatedFromBusinessId;
- an unknown status must fall to Case Else and return Nothing.

Only the type names change in that method.

One edge case deserves a look. If any persisted format or log records a CLR type name, for example through reflection-based serialization of the identity or index types, the rename would alter stored bytes. The state store appears to decode the index with its own DecodeIndex, which suggests a hand-rolled format, but I should check the encoders and any JSON or XML serializers that touch these types. The same goes for any string lookups by type name.

Beyond this file, every caller that declares, constructs or pattern-matches these types needs updating. That covers the licence session constructor parameters and fields, SelectedIdentity and OnlineIdentity, the coordinator's SelectContext, Current and LastResult, the state store's Paths and LoadIndex, and any tests or fakes that build identities or grouped responses. A project-wide search for the old names should come back empty apart from the status enum and the classes intentionally left alone.

For tests, I want the digest and RegistryScope outputs for a fixed connection string and key to be pinned to their previously computed values, so a silent hash change would fail. Decode should return an identity with the same status, business, association and grouped fields for a valid remembered profile. It should still return Nothing for a mismatched key, a mismatched scope, an empty GUID, and an unknown status code. The existing session and coordinator tests should pass with only type-name edits.